Linking the manual workflow to a document and its decision chapters (LinkManualWFandChapters) finds that workflow with a suffix match on MANUALWORKFLOW. Elsewhere the manual workflow is recognised only by the exact key DORNENOMANUALWORKFLOW. So the link can land on a different workflow, or on whichever key the database returns first. The lookup should pick exactly the workflow the rest of the system treats as manual.

Right now LinkManualWFandChapters runs a SELECT on ITEM for a non-deleted WORKFLOW whose ITEM_KEY is LIKE '%MANUALWORKFLOW' and takes the first string it gets back. The item class, and the other places that special-case the manual workflow, compare against the literal key DORNENOMANUALWORKFLOW. Other code is being renamed from DECOSMANUALWORKFLOW to that key, so an old DECOSMANUALWORKFLOW row, or any custom workflow ending in MANUALWORKFLOW, could match the suffix. SqlFirstString then returns whichever row comes first, with no ORDER BY. The linked instance would then not be seen as manual by the checks that look at the parent workflow key.

I'll switch the query to ITEM_KEY = the parameter and bind DORNENOMANUALWORKFLOW. I'll keep the existing early return when nothing is found, so a database without that workflow still links nothing. I'll update the summary comment to name the key. Hard-coding the key is consistent with the other call sites.

A test should seed two workflows, DORNENOMANUALWORKFLOW and another key ending in MANUALWORKFLOW. It should check that the document and its DOCUMENTCHAPTER children get an instance of the former. A second test should check that nothing is linked when only a differently named manual-like workflow exists.